When the advanced audit settings fail to load, the audit goes on as if they had loaded. The trace even says the audit is stopped, but it still sets the "Rosetta" context and runs. The audit should really stop when its settings cannot be loaded, so it never runs without configuration.

Right now the method builds an `AdvancedAuditManager` and calls `LoadContext()` inside the `logger.Trace` call. The boolean result only picks which trace message gets written. Execution then falls through to `SetContext("Rosetta")` and the audit call whatever the result was. So a false result logs "AA is stopped" while the audit keeps running, probably against unloaded settings. I'll put the result in a local so it is evaluated once, keep the same trace text, and return early when it is false. That matches what the log already claims and keeps the change small.

I still need to check what follows the return in this method. If there is a finally block, cleanup of `auditManager`, or a caller that expects a result, the early exit must not skip it. The comment above should describe the new behaviour.

A test should pin two things down. When `LoadContext()` returns false, neither `SetContext` nor the audit step runs. When it returns true, both still run.